The XML edit tree view has several crashes and data-integrity problems around editing. A saved TreeViewMode setting is never restored. Cancelling the comment or element dialog during an insert leaves an empty node behind in the XML document. Pasting onto the root node, dragging over empty space, or dropping beside the root throws a null reference. After a drag-and-drop move, the moved node's children in the tree still point at the old XML nodes, so later edits go to nodes that are no longer in the document. Editing should be reliable and the tree and document should stay in step.

Start with the settings loader. It reads the "TreeViewMode" attribute and checks it with Enum.IsDefined against typeof(TreeViewMode). It then parses it as EditTreeViewMode. TreeViewMode is the property name, so inside this class the typeof probably resolves to some other enum type that happens to share the name. The check then fails for every valid stored value. Checking against EditTreeViewMode, the same type that gets parsed, fixes that.

Next, the insert path for comments and elements. xnNew is evidently created and attached to the document before the dialog opens, since on OK it is just handed to InsertTreeNode. On cancel nothing undoes that attachment, so an orphan XML node stays with no tree node. I want the else branch to detach it through xnNew.ParentNode.RemoveChild(xnNew). I still need to check that xnNew has a parent at that point in both cases. If it didn't, this would throw.

PasteItem's own comment says the selected XML node must have a parent. A root tree node has none, so I'll refuse the paste when SelectedNode.Parent is null. That matches how paste always inserts in front of the selection.

In OnDragOver, GetNodeAt returns null over empty space, and NodeBounds(_dstTreeNode) then fails. The simplest fix is an early exit: set the effect to None, call base.OnDragOver, and return. I prefer that to threading null checks through the insert-marker drawing.

OnDragDrop has the same null destination problem. On top of that, it reads _dstTreeNode.Parent.Tag unconditionally, which breaks when the target is a root. Dropping before or after a root has no sensible XML meaning. Dropping as a child of a root is fine. So the accept condition needs two parts: a non-null destination, and either a parent or the Child position. Then xDstParent can be null-guarded, because in the Child case it is never used. I'll check the switch to confirm the Before and After branches are the only ones that touch it.

The subtler bug is the clone. The moved node gets xnTemp, a deep clone, as its Tag. But its descendant tree nodes keep Tags that point into the original subtree, which is being removed. My fix is to clear newNode.Nodes and rebuild the children from xnTemp.ChildNodes with InsertTreeNode. I iterate in reverse with InsertPosition.Child and the trailing false. That assumes Child inserts at the front, so reverse order keeps document order. I need to verify that assumption in InsertTreeNode.

I could walk the existing tree nodes and retag them in parallel with the clone's children. Rebuilding is simpler and stays correct even if the tree shows only some of the XML children. The cost is that expansion state of the moved subtree is lost.

For tests, I'd cover these cases:
- A stored valid TreeViewMode round-trips through save and load.
- Cancelling the insert dialog leaves the document unchanged.
- Paste on the root is a no-op.
- Dragging over blank area and dropping beside the root do nothing and don't throw.
- After moving a node that has children, editing a grandchild changes the XML inside the moved subtree, and the child order matches the document.